Enabling IMU, classifier or EMG data on the Myo armband can fail for good after a single transient error. If getting the client characteristic configuration descriptor or writing the Notify/Indicate setting fails, the method returns false. The characteristic, however, stays stored. When the caller retries, the channel is treated as already set up. Nothing is subscribed, and no data ever arrives. A failed setup should leave no trace, so that calling the enable method again runs the whole setup and can still succeed.

Each channel setup follows the same pattern. It looks up the characteristic by UUID, stores it in a field (IMUCharacteristic, ClassifierCharacteristic, or a slot in the EMGCharacteristic array), gets the descriptors for CLIENT_CHARACTERISTIC_CONFIGURATION, and writes the configuration value: Notify for IMU and EMG, Indicate for the classifier. Only after both steps succeed does it attach the ValueChanged handler. The existing comments state the flaw directly. The characteristic is stored before notifications are enabled, so if a later step fails, a retry skips setup and never subscribes. The setup code is probably guarded by a check on whether the field is already filled, which is why a stored but unsubscribed characteristic counts as done.

The fix is to undo the store on each failure path after it. In the IMU and classifier paths, both the descriptor status check and the write status check need to reset the field to null before returning false. In the EMG path, the two failure branches already log with Console.WriteLine, and each needs to clear EMGCharacteristic[index] before returning. Earlier failures, such as a bad status from the characteristic lookup, return before anything is stored, so they need nothing. The handler is attached only after the write succeeds, so no failure path leaves a subscription that has to be detached. Clearing the field is therefore the whole cleanup.

The code also suggests another approach: hold the characteristic in a local variable and assign the field only once everything has succeeded. That would remove the need for cleanup on each path. However, every following call goes through the field, and in the EMG case through the indexed array slot. Reworking all of those lines is a larger change than the bug calls for, and it risks mixing up the local and the field. Resetting to null at the two exits per channel keeps the current structure and is easy to check. I will also rewrite the comments, since they currently describe the bug. They should instead say that the slot is cleared again when a later step fails, so a retry sets the channel up anew.

One point deserves care. For EMG, only the slot for the failing index is cleared. Other EMG channels that were already set up keep their characteristics and handlers, which is the right outcome because each index has its own setup. Where ClassifierCharacteristic is assigned is not in the lines I am touching. It is probably assigned just before the descriptor lookup, as in the other two paths, but I should confirm that so the reset matches how the field is guarded.

A test should check the retry behaviour. Make the descriptor lookup, and separately the descriptor write, return a non-success status on the first call and success on the second. Then assert that the first call returns false and leaves the field null, and that the second call performs the lookup and write again, returns true, and ends with the data handler subscribed. The same test should run for the IMU, the classifier, and at least one EMG index.